GetSettingsValue on IRMovieObjectBase is hard to follow. Its locals are called str, s, str2, array2, text and text2, and none of these names says what the variable holds. Anyone checking how a key is looked up in the PresentationSettings text has to trace every line to see which string is the key and which is the value. Please give the locals meaningful names so the method reads clearly. The behaviour must stay exactly as it is: same parsing, same matching, same return value.

The method strips the first and last characters of the settings text, which are the enclosing braces, and splits the rest on commas. It then splits each piece on a colon, trims double quotes from both parts and compares keyName to the first part with CompareTo. It returns the second part on the first match, or an empty string if nothing matches. The logic is sound for what it does, but the names hide it. str is the result, s is the brace-stripped body, str2 is one key:value pair, array2 is that pair split apart, and text and text2 are the key and the value.

I am keeping this to renaming only. The new names are foundValue, settingsBody, pair, keyAndValue, key and value. I leave the control flow, the culture-sensitive CompareTo, the Substring that throws on one-character input and the colon split untouched, since the comments already document the CompareTo and Substring quirks. Fixing them would change behaviour, and the task asks for none. I also leave parArray1s and the a1ch arrays alone to keep the edit small. Declaring keyAndValue before the if block is odd but harmless, so it stays where it is.

Nothing outside the method depends on local names, so no callers need to change. A test should check that behaviour is unchanged. It should take the sample format from the trailing comment and check that "PaletteOriginalStart" returns "-121.700001". It should also check that a missing key returns an empty string, that null or empty settings text returns an empty string, and that a pair without a colon is skipped.